On the title screen, the demon-lord list and the level-pick list do not reset cleanly when they are rebuilt. Opening New Game again, or choosing a demon lord after looking at another one, can leave rows from the earlier pass on screen. For example, extra level rows can stay visible after switching to a demon lord with a lower maximum level. Each time either list is filled, it should show exactly the rows for the current content and nothing left over. A player should never see stale or impossible level choices.

Right now `Init` turns off every row in `listMawangItem` and `listLvPickItem` through `ShowItems(list, false)`. After that, `OnClickNewGame` and the demon-lord pick handler fill rows by index through the local `GetItem`. `GetItem` clones `list[0]` until the list is long enough and then returns `list[nIdx]`. It never changes a row's active state. Nothing turns off rows beyond the current count. `OnClickNewGame` does not clear `listMawangItem` before it refills it. The pick handler hides the demon-lord rows but never hides the old level rows before writing new ones. So a second pass keeps whatever rows the first pass left behind. That matters most when `GC.GetMawangMaxLevel(eKey)` is smaller than it was for the previous demon lord.

My fix has two parts. Before each fill, I hide the whole list: `listMawangItem` in `OnClickNewGame`, and both lists in the pick handler. Then I take rows in order through a shared `NextItem` helper instead of asking for an index. That helper probably already sits in the `UIMgr` base class, since `pageTitle` derives from it. I still need to check that it reuses the first inactive row, clones the template when none is left, parents the clone like `GetItem` did, and turns the row on. With it in use, `GetItem` and the index counters go away. `ShowItems` only ever got called with `false`, so I narrow it to `HideItems` and drop the flag.

The template row is hidden too, so a clone of it starts inactive. The shared helper has to turn rows on explicitly, or the lists will render empty. The first fill after `Init` and any later fill both start from an all-hidden list, so they should behave the same way.

A test should open New Game twice and check that exactly one active row shows per `MawangKey` value each time. It should also pick a demon lord with a higher maximum level, go back, pick one with a lower maximum, and check that the number of active level rows equals the second lord's maximum level. Finally, it should check that the demon-lord rows are hidden once a pick is made.